Resolving which feature a selected surface body belongs to breaks in two ways. It throws an invalid cast error when the feature's first surface body is not a proxy. It also wipes the feature text it has already built even when none of the feature's bodies match. Feature lookup should work for both kinds of body and keep earlier results.

In the first branch, when surfaceBodyProxy is non-null, I compare the feature's SurfaceBodies[1] with it using a hard cast to Inventor.SurfaceBodyProxy. If that body is a plain SurfaceBody and not a proxy, the cast throws before the comparison can fail. That happens whenever a proxy is being matched against a feature whose body is not one. Using an `as` conversion turns a non-proxy body into null. The comparison then just comes out false and the loop moves on. The plain surfaceBody check on the left of the `||` stays the same.

In the else branch, featureStrBuildr is replaced with a new StringBuilder as soon as the branch is entered, before any of the feature's bodies are checked. A feature with no matching body therefore wipes out whatever was already collected. I want the reset to happen only when srfBdy == surfaceBody. Calling Clear() at that point also reuses the existing instance instead of allocating a new one, which probably matters if featureStrBuildr is shared elsewhere. A test should cover a proxy selection against a feature with a non-proxy body (no exception). It should also check that a non-matching feature leaves earlier text in place, while a matching one still starts fresh with "SelectionLevel: 3" for solids.